The Options dialog keeps the chosen theme only when it is closed with OK. If I press Cancel and answer Yes to the save prompt, the other settings are saved but the theme is lost on restart. Every save should keep the theme.

Today the OK button's handler writes THEMESETTING itself, after CheckAndSave succeeds. It opens the SOFTWARE\Lorvolin\THEMESETTING key with CreateSubKey, stores 1 for optWhite and 0 otherwise, and closes the key. The Cancel path also reaches a save when the user answers Yes, but it never goes through that block. So the theme write is tied to one button instead of to the save.

I plan to take the write out of the OK handler and put it in the shared save routine, next to the macro PATH write. That way OK and Cancel → Yes both persist the theme, and I don't have to copy the block into the Cancel handler. The value comes from the white-theme flag in the settings being saved, not from optWhite directly, and it stays 1 or 0. I still close the key at once, because Mono writes an open key out only on a timer, and a test process may end first.

The existing restart test should become a theory run for btnOptionsOK and btnOptionsCancel. SaveTheme then needs a button argument, and it has to answer the message box with Yes on the Cancel path. The test should check that the registry value is there and that the theme is kept after a restart.